The laboratory machine tests have grown hard to read and slow to maintain. Setup repeats the same boilerplate for parts at the origin, child transforms and trigger volumes. Test names run to whole sentences. Many assertions pin incidental numbers, such as an exact beam endpoint, a second wall's height or a music sample position, that are not the behaviour under test, so harmless tuning breaks them. I want each test to keep its core behaviour check (rooms rotating, music following the room, lasers and the boss door, switches and platforms) while being shorter, plainer and less brittle, in line with the other machine test suites.

Right now the laboratory tests build every object through Part<T>, passing Vector3.zero for parts whose position does not matter. Children are made with Part<Transform>(name, Vector3.zero, default, parent.transform), and trigger volumes are a Part followed by a separate GetComponent<BoxCollider>().isTrigger = true. The Button helper only adds a trigger and some material wiring. The laser tests share a Lasers() setup through the fields door and crate, and they are split into two facts that both build the door, three receptacles and two lasers before checking their own part.

The noise comes from two places. One is construction boilerplate that every suite repeats, and the Belfry and Machinery suites have the same pattern. The other is assertions that go past what each test is named for: the position of labRooms[3] before play, the safety button's activated state, tile 0's position and material, the bent beam's endpoint at mesh vertex 42, left2's position, the low wall, the lamp's off material and a timeSamples threshold on the second music source. These pin exact numbers. If a designer retunes any of them, a test fails even though the behaviour the test exists for still works.

My plan is for the shared base class to gain a one-argument Part<T>(name) that places the part at the origin, a Child(component) that makes a transform parented under the component at local zero, and a Trigger<T>(name, position, size) that makes the part and sets its box collider to a trigger. I'd rather put these on MachineTest than add private helpers in this file. The other suites need the same three things, and a local helper like Button only hides a one-off. With Trigger available, Button's body fits inline in the one test that uses it. Receptacle's return value is never used, so it can return void.

Merging the two laser tests is the bigger call. Running both means two full door setups. A single scenario already covers the whole arc: three beams, one of them bent by the redirect block through the force field, reach their receptacles and open the door. Then deactivating the field saver shortens the bent beam. Then a crate at (20, 1, 5) blocks the middle beam and the door closes. Then the crate is removed, and finally the boss fight keeps the door shut. door and crate become locals. The extra laser at (10, 1, 10) that the blocked-laser test used to stand in for the bent path is no longer needed, because the bent laser supplies that receptacle. I need to check that state carried over from the first half, the door already being open, does not change the crate half's timings of 75 frames before right1 reads zero.

For edge cases, Child must really produce local position zero under the parent, because the door assertions read localPosition.x of right1 and right3. Trigger must set isTrigger on the BoxCollider that Part adds for a given size, because both the button and the lamp rely on the marble entering them. Part<T>(name) must behave exactly like Part<T>(name, Vector3.zero) so the rooms, music, saver and other origin parts stay where they were.

The assertions I keep are the ones the shorter names promise. For rooms: the rotated roomsByPosition, the button glass material, the safety callback count, tile 2's position and lit material after solving, the room number and the portal and room positions. For music: the volumes settle as the room changes and the ambience reaches 1. For lasers: the bent mesh has 44 vertices and then 36, the door opens to 5.4 and 1.8, saves "True", and closes when blocked. For switches: walkway, wall, stair, piston, rails and lamp flicker. I'll run the suite to confirm none of these shift once the low wall and merged setup are gone.